Every embedded SQL call in this nonvisual object (the calendar lookups and the cursor open, fetch and close) reaches the runtime handle with ((PBSession)PBSession.CurrentSession).rtthis. The cast is noise, is repeated at every call site, and is written the same redundant way across the other generated classes. The wanted outcome is that these calls read PBSession.CurrentSession.rtthis directly, consistently with the rest of the project, with no change to how any query, fetch or SQLCode check behaves.

Right now each PBSQL.Select, PBSQL.Open, PBSQL.Fetch and PBSQL.Close in c__u_rs_nvo_act_process gets its first argument by casting PBSession.CurrentSession to PBSession and then reading rtthis. There are two Select calls against istr_cal_code and ldt_obj, and one cursor, c1, that is opened, fetched into ldt_date, and closed. The cast is there only to get at rtthis. I expect CurrentSession is already typed so that rtthis is reachable without it, which would make the cast redundant. That needs confirming against the PBSession declaration before I strip it, because if CurrentSession returns a base type the bare member access won't compile.

The fix I want is to drop the cast and keep the rest of each call exactly as it is. Another route would be to keep the session in a local at the top of each method, or to add a helper. Either would be more change than the problem needs, and the same pattern appears in c__nvo_search, c__ws_elrilin_admin and c__ws_elrilin_request, which should all end up in the same direct form. c__nvo_search also wraps the expression in an (nint) conversion. That conversion isn't part of this cleanup, so I leave it in place there. Here no such conversion is used.

Ordering has to stay exactly the same. The fetch must still copy lv_into[0] back into ldt_date. ll_rc must still be read from sqlca.SQLCode before the Close, so that closing cannot overwrite the fetch result. Any nonzero code, including no row found, must still produce a null date. A compile of the whole project is the main check. Beyond that, a test should confirm that the cursor path returns the fetched date when a row exists and null when it does not, and that both Select paths still fill their string result.